The GraphQL type-mapping helpers no longer build against the newer GraphQL.NET release the project is moving to, because the type registry they use to map CLR types to scalar graph types is gone. CLR members should still map to the right built-in scalar graph types after the upgrade. The output and input type helpers should also be callable directly on a member or type, so callers read more naturally.

Today the mapping routine first handles its special cases (enums, byte[], DateTime). It then asks GraphTypeTypeRegistry.Get for the member type, calling it twice: once to test for null and once to return the result. That registry does not exist in the newer library. The closest thing it offers is the built-in scalar mapping dictionary on SchemaTypes, so I switch to a single TryGetValue lookup there. This also drops the repeated call and the null-forgiving operator. It is not an exact match in behaviour. Anything a consumer registered through the old registry would no longer be picked up here, so I probably need to check whether the project relied on custom registrations. The comment about "registry mappings" still describes lookup order correctly, but its wording should be updated.

I am also making GetOutputGraphObjectType and GetInputGraphObjectType extension methods on MemberInfo and Type. The containing class has to be static for that, which I still need to confirm. Call sites elsewhere can then switch to the extension form. Tests should check a few things: common scalars such as int and string still resolve to their built-in graph types, enums, byte[] and DateTime still take their earlier branches, and the required flag still wraps results in NonNullGraphType.